When the search-by-text dialog is shown and the user closes its window with the search box left empty, the dialog should actually close and be disposed rather than stay open or get stuck. That path has no test coverage, so a regression there would slip through unnoticed.

The existing test SearchesByTextAndByDateAndStepsThroughTheResults drives SearchPhotoByTextDialog only through the main window: it types "sea" into searchTextBox, presses OK and clicks the search button. Nothing exercises the case where the user dismisses the dialog with an empty box. Code that insists on non-empty text, or cancels closing while the box is blank, would probably leave the dialog hanging, and no test would notice.

I want to pin this down directly in the same test, right after the album is set up and before the main-window search steps. I create the dialog on its own, show it, find searchTextBox by name, clear its text, pump messages with MainWindow.Pump, then call Close and assert IsDisposed. A modeless Show matters here, because a form shown with Show is disposed on Close, so IsDisposed reliably tells me the close was not vetoed. Whether the dialog's own closing handler already allows this still needs a look. No other code changes with this test.